Several gameplay behaviours break once things die or levels change. An enemy locked onto a supporting helper keeps staring at where the helper was after it dies instead of turning back to the player. Killing every enemy in a level's list never brings up "Mission Complete Buddy!" or the return to the menu, because the list only empties if something clears it by hand. Loading a single-player level after a multiplayer one still brings in the supporting shotgun player. A group spawner only ever spawns its first enemy. Each of these should follow what actually happens in play.

In EnemyLookAt, Update only turns toward `player` while `isEnemylookAt` is set. Its else branch sets the flag to false when it is already false, and the scan does nothing while a target is locked. So once the locked target is destroyed, `player` becomes null, the flag stays set, and the enemy never scans again. The narrowest fix is to clear the flag when the locked target is gone, so the next scan can pick up the player. EnemyList has a related problem: a killed enemy's entry goes null but stays in `enemyList`, so `Count` never reaches zero. I could have each enemy remove itself from the list on death, but that needs a hook in every enemy type. Pruning null entries before the count check is smaller and covers every way an enemy can be destroyed. `MultiplayerModeDetector.multiplayerMode` is set in Awake and never cleared, which is probably why the supporting players still appear after going back to level 1. Resetting it in OnDestroy ties the flag to the lifetime of the level it belongs to. GenerateEnemyGroups should spawn each entry of `listOfEnemies` at the matching entry of `listOfSpawnPos`, so `listOfSpawnPos` needs at least as many entries as `listOfEnemies`.

The tests should test real gameplay, not internal state. For the look-at fix, I place two enemies near a Player-tagged helper with a damage handler and `DestroySupportingPlayer`. I check that both lock onto it, kill it with `Damage`, step the simulation forward, and check that both now point at `Player.transform`. Checking two enemies covers the case where each enemy recovers on its own.

For the enemy list, I stop calling `enemyList.Clear()` and instead damage the real enemy, then step long enough for it to be removed before checking the HUD text. The test name should say that the listed enemies are killed. For the flag, I load level 5 and then level 1, and assert that the shotgun helper is inactive there. The group spawner test in the scene tests needs a second enemy and a second spawn point, and should check where that enemy spawns.